The launcher on the wall layout lacks several shared layout, timing, font and voice-control values. Other parts of the UI need them to keep focus motion, divider placement and the wall's middle guide line consistent with the launcher item positions, and voice commands need to move focus left or right by a given count or to the previous or next item. Today these values are missing or scattered, so the behaviours cannot be built or tuned from one place. They should be defined centrally and derived from the existing launcher item positions.

The constants class already holds the launcher item vertical positions. LAUNCHER_ITEM_Y_UNFOCUSED is 22 or 34 depending on THE_WALL_FLAG and STYLE_ONLY_PREVIEW, LAUNCHER_ITEM_Y_FOCUSED is 38 and LAUNCHER_ITEM_Y_SELECTED is 26. The focus offset and the wall guide line position depend on these, and each of those, with the divider spacing, is needed by code that changes alongside this file. I want them expressed as properties derived from the existing ones, not as literal numbers. The focus offset becomes focused minus selected. The guide line's unfocused position becomes its normal 637 plus the unfocused launcher Y. With that, any retuning of the launcher positions, or the wall flag toggling, carries through automatically. The guide line is placed at 637 by the ViewController. That is worth a comment, because the number has no meaning on its own.

The animation periods (0, 500, 667 ms), the two font family names and the voice-app vconf keys and action strings are fixed identifiers, so plain const fields suit them. The action strings have to match exactly what the voice app writes into its vconf key. I take them as given and still need to check them against the voice app's side.

Elsewhere, the launcher and divider code needs to use the offset and spacing. The controller needs to move the guide line between its two positions. A listener has to read VOICE_CONTROL_ACTION and VOICE_CONTROL_NUMBER and dispatch the moves. A test should pin the derived values: the guide line at 659 or 671 depending on the wall flag, and the focus offset at 12.